The property-detail and postal-code lookups in the web-call layer store their results where the forms no longer read them. The edit form reads `Global.thisImovel` and `Global.tempMorada`. As a result, opened properties and postcode-filled addresses come up empty or stale. The lookups should populate what the forms actually consume.

The property-detail parse builds a model, assigns the locality to `model.Locatione`, and stores the model in `Global.detailImovel`. The edit page reads `Global.thisImovel`, for example for latitude and longitude when it saves. So the loaded detail never reaches the form, and the locality goes into a member the model apparently calls `Local`. I'll write the locality into `Local` and store the model in `Global.thisImovel`, so the detail page and the edit page share one current property. The postal lookup appends each address to `Global.tempMoradas` but never sets `Global.tempMorada`, which the callers read after `getMorada` succeeds.

For the postal case I'll keep filling the list and also set `tempMorada` to each model. That leaves it on the last entry, which only matters if a code returns several addresses. I should check the rest of the project for any remaining reads of `detailImovel` or `Locatione`. Tests should confirm that a detail fetch fills `thisImovel.Local` and that a postcode lookup sets `tempMorada.Localidade`.